The photo montage tool's overlay on the artboard has the montage's handles but does not draw the montage itself: the backdrop and the placed elements are not rendered while the tool is in use. Users should see the montage's backdrop and element visuals on the artboard, beneath the handles, so they can judge placement while they edit. These visuals should appear and disappear together with the montage's handles. They should also go away cleanly when the view's tool overlays are torn down, with nothing left over.

Today the view builds its tool overlays one after another with AddToolAdorner, each on the artboard content and each bound to a visibility property by name. The photo montage has only PhotoMontageAdorner, shown through IsPhotoMontageAdornerVisible, and that adorner carries the handles. The order of the AddToolAdorner calls appears to set the stacking: the comment on the licence-tier overlays, which come later, says they sit above the tools' ones. So the new layer for the backdrop and element visuals has to be created just before PhotoMontageAdorner, which keeps the handles on top.

I could draw the visuals inside PhotoMontageAdorner itself. I would rather make a separate PhotoMontageVisualAdorner. It keeps the rendering of the montage content apart from the handle logic, and the handles probably stay easier to hit-test when they are not mixed in with large content visuals. The new adorner should not have a visibility flag of its own. I bind it to the same IsPhotoMontageAdornerVisible, so the visuals and the handles can never drift out of step.

Teardown has to know about it too. The cleanup loop walks a fixed array of AdornerBase and skips nulls, so I put PhotoMontageVisualAdorner into that array next to PhotoMontageAdorner and null the field after the loop like the others. Otherwise a stale adorner would stay attached after the view rebuilds its overlays. The property itself needs declaring alongside the other adorner fields. A test should check four things: the visual adorner sits directly below the handle adorner in the adorner layer, toggling IsPhotoMontageAdornerVisible shows and hides both together, a teardown followed by a rebuild leaves exactly one of each, and teardown still works when either one is null.